If I tap a command in the palette and press Play before it finishes flying into its slot, the command does not run properly: the robot does not move and errors may be raised. Play should work immediately after a tap, running every queued command.

Right now PlayCommand and PlayFrozenCommand start their coroutines on the RobotCommand itself, and PlayAndFinishCoroutine starts the inner command coroutine on the same component again. A coroutine owned by a MonoBehaviour dies when its GameObject is deactivated or destroyed, and StartCoroutine fails on an inactive object. The command that is still flying into its slot is probably in exactly that state, or gets swapped out on arrival. So the run either never starts or stops partway, and DispatchCommandFinished never fires, which stalls the queue.

I'll host both starts on mGameMaster, which lives for the whole run. Inside PlayAndFinishCoroutine I'll yield the inner enumerator directly instead of starting it on this. It still finishes before the finished event goes out, and nothing ties it to the command object's lifetime. A test should tap MOVE_FORWARD with no wait, play to the end, and check that the robot ends at Cell(0,1) with no logged exceptions. For that, TapAt needs to accept a wait time instead of always running 0.5 seconds.